When a level has no intro timeline, it starts without the player's bought upgrades and without its level-based visibilities. For example, an oven bought at level 2 in the Bar shows its base look, and objects meant to appear only from a later level stay visible. The intro normally sets these up as it starts, so levels without one skip that step. A level with no intro should look exactly as it would after an intro: purchases applied, visibilities set for the current level, and the shift starting normally.

PlayIntro asks CineDirectorController for the intro and waits for introFinished. When no intro plays, it just fires introFinished, and on the fall-through path it also closes the loading screen. Whatever CineDirectorController does when a timeline starts is skipped on both of those paths. According to what I'm about to document, that is applying the location purchases and the LevelVisibility states. That skipped setup is the cause.

I could make CineDirectorController run that setup even without a timeline. But the no-intro decision lives in LevelScheduler, so I'll add a small private helper there and call it on both no-intro branches, just before introFinished. The helper calls Shop.LoadAndApplyAllLocationPurchases only when Shop.Instance exists, because a level might have no shop. It then calls LevelVisibility.ApplyAllVisibilitiesFor(CurrentLevel). I'll also update the PlayIntro summary so it says the level gets what an intro would apply.

For the test, I need to put a LevelVisibility object into the scene before play starts. So I'll give the Play helper an optional scene callback that runs after NewOven. The new test saves "Oven;2" as a purchase and adds a sign visible from level 1. It then checks that the oven is at level 2 with the level-2 sprite, and that the sign is inactive, since we are presumably on level 0. Because everything is already bought, it also checks that no shop opens and that startOfShift fires, with no exceptions logged.